The quest filter methods in QuestManager that check star systems by status and check systems or planets by curiosity count use locals with opaque names: flag, num, num2, num3, str. The comments beside them have to explain what each one means, for example "num2 is the target count". That makes the counting and exclusion logic hard to follow and easy to misread when filters are changed. Give these locals names that say what they hold and update the comments to match. Filter results and side effects must not change.

Three filter methods in QuestManager carry generic local names. The first checks a star system against owner, non-owner, state and colonization settings. It ANDs every configured check into a bool called flag and returns it. FilterSystemByCuriosity and FilterPlanetByCuriosity count curiosities into num and compare against num2. num2 starts at 1 and is overwritten from num3 when the CountVarName variable holds an int. Inside the loop, a per-curiosity bool also called flag means the opposite of what the name suggests: true means the curiosity is excluded. A string str holds the displayed type read from DisplayedTypeVarName.

The trouble is that the comments exist mainly to translate these names. One says "num counts matching curiosities. num2 is the target count". Another says "flag set to true means the curiosity is excluded". The same word flag also means "passes" in the status filter and "excluded" in the curiosity filters. That is an easy trap when reading the Max and Min comparisons.

I'll rename by role. The status filter's accumulator becomes passes. num and num2 become matchCount and targetCount, num3 becomes count, the per-curiosity flag becomes excluded, and str becomes displayedType. I'm choosing excluded over a flipped "included" variable. Inverting the bool would mean rewriting each assignment from !CanBeSeen and !CanBeSearched and the if (!flag) test, and that risks a logic slip in a change meant to be purely cosmetic. Pulling the duplicated system and planet counting into one helper is also tempting, but it changes structure. It should be done separately, not mixed into a rename.

The comments need editing alongside the names. The one in FilterSystemByCuriosity should describe matchCount and targetCount and keep the point that the target defaults to 1 when CountVarName is empty, missing or not an int. The planet comment should say that targetCount defaults to 1, so Min with no CountVarName means at least one match. The exclusion comment should say excluded is set when the curiosity does not count, and that with no resolved empire the CanBeSeen and CanBeSearched branches log and keep the curiosity. Nothing outside these method bodies refers to these locals, since they're all method-scoped. The out parameters only need renaming at the declaration, the call and the one line that reads each of them.

On edge cases, the behaviour must stay identical. The status filter still skips a check when a variable name is empty or holds no Empire. The non-owner branch still negates CheckOwnerEmpire. The displayed-type comparison still runs continue before the increment, so mismatched curiosities don't count. Max stays matchCount <= targetCount, Min stays matchCount >= targetCount, and any other CountOperation still throws NotImplementedException. In the system filter the loop variable j and the planet loop's i stay as they are. They're conventional, and renaming them adds noise.

If there are tests around these filters, they should already pin down the results, and the rename should leave them unchanged. The useful cases are these. Zero matches with the default target fails Min and passes Max. A count variable holding a non-int leaves the target at 1. A displayed-type mismatch is not counted. With no empire resolved, a CanBeSeen filter still counts the curiosity. For the status filter, an owner that matches combined with a non-owner that also owns the system should fail. A filter with nothing configured should pass.